Float values written to the cloud save come back wrong, or fail to load, when the game is opened on a device that uses a different regional format, for example one where the decimal separator is a comma. A cloud save should read back the same float values on any device, whatever its culture.

Right now, when cloudSaveEnabled is set, SetFloat turns the value into a string with ToString("R"). In the CLOUD branch, GetFloat reads it back with float.Parse. Both calls use the current thread culture. "R" round-trips only within one culture. If a save is written on a device using "1.5" and read on one using "1,5", the parse either throws or gives a different number, such as 15 on some cultures. I'll pass CultureInfo.InvariantCulture to both calls so the stored text is the same everywhere. Changing only one side isn't enough, and fixing the device culture globally would affect UI formatting, so I'm not doing that. Saves already written on a comma-decimal device will parse to a different number under the invariant culture. That probably needs a look.

I should also check the other getters and setters here, and any other files, for culture-dependent conversions. Doubles, and anything else sent through savingCache, are likely candidates. A test should save a float under one culture (de-DE) and read it under another (en-US), and the value should match exactly. It should also cover an empty cloud value, which should still return defaultValue.